When a sale is exported as a tab-separated transaction file, its address and delivery status do not come out in the form the import/export format expects. The format has four address columns, Address1 to Address4, and each should carry one line of the sale's stored multi-line address, with unused columns left empty. The DeliveryIntention column should carry a single letter for the intended document action: A for none, P for print, E for email, B for print and email. Without this, exported sales cannot be reimported or read by other tools.

A sale keeps its address as one string with CRLF line breaks, and its delivery choice in DocumentActionIntended as the DocumentAction enum. The sale export probably writes these without mapping them to the file layout. The address is likely not split across Address1 to Address4, and the enum probably goes out as its name or number rather than the one-letter code the format uses. I still need to check how the export service builds each row to find where these two fields are filled.

The fix splits the address on line breaks and puts each line into its own column in order. A three-line address leaves Address4 empty, and that column still has to be written so the columns stay aligned. I need to decide what to do with more than four lines, either fold the extras into the last column or drop them, and handle a bare LF as well as CRLF. The delivery status becomes a fixed mapping: None to A, Print to P, Email to E, PrintAndEmail to B. A switch over the enum is clearer than relying on enum names. The import side probably needs the reverse mapping, so I'll check that it reads the same letters.

The test stores a sale for a known customer, with a three-line address and each of the four actions, exports it with the "Sales_" prefix, and finds each column by name in the header row rather than by fixed position. It checks that the three address lines land in Address1 to Address3, that Address4 is empty, and that DeliveryIntention holds the expected letter. The test needs the Enums namespace to reach DocumentAction.